In the player icon render texture manager, removing an icon and then adding another can hand the new icon an id (and child name) that is already used by a live cell. Ids and names then collide, and later lookups or removals by id hit the wrong cell. Ids should stay stable after removals, and a freed slot should be reused so a new icon never clashes with a live one.

Right now a new cell's id is `list_render_tex.Count`, taken before the add, and the child is named id + 1 in "D2" form. Removal looks up the child by that name, then calls `list_render_tex.Remove`, which shrinks the list. Say ids 0, 1 and 2 exist and I remove 0. The list now holds two entries, so the next add gets id 2 and the name "03", and that name is still used by a live cell. The existing comments already admit this. The cause is that the list is used both as an id source and as a compacting collection.

I'll keep the list positional. Removal will put null in the cell's slot instead of removing it. Add will take the first null slot from `IndexOf(null)`, or fall back to `Count` when there is none, and will either assign into that slot or append. Because an id's list position never moves, the naming scheme stays the same. I'm reusing holes rather than always appending, so the list and the names don't grow without limit under churn. Any other code that loops over `list_render_tex` probably needs a look, since it must now tolerate null entries. The grid position calculation uses `count`, so a reused slot puts the cell back at its old position, which seems right. A test should add three cells, remove the middle one, add one more, and check that it gets id 1 and name "02" and that the other cells still resolve by name.